Saved-subscription refreshes in the desktop main window run through their own refresh routine instead of the one subscription path that imports use. That path probably reports and handles failures differently depending on whether the user asked for the refresh. The window also still refers to diagnostic codes and refresh reasons that the rest of the window code has renamed or dropped. The window should use the current names, and every refresh should go through that one shared path.

Today StartSubscriptionRefresh guards against closing, suspended, busy and resuming states. When a refresh is already running it hands back that task. Otherwise it stores RefreshSavedSubscriptionAsync() in subscriptionOperation, a routine that takes no reason at all. So whether the user pressed the button or the timer fired makes no difference once the refresh starts. CheckSubscriptionUpdatesAsync maps its flag to either Connected or AutomaticDue. The other partials of MainWindow now use a smaller, renamed set of names: ConnectionState.Disconnected instead of Idle, and codes such as ReportSent and PowerSuspend. The timer reason here should follow them and be called Scheduled.

I want the refresh to go through SubscriptionAsync and pass reason != SubscriptionRefreshReason.Manual as the first argument and false as the second. I don't know the full meaning of those parameters and still need to check them. The first probably marks the run as automatic, so scheduled and post-connect refreshes behave as background work and a manual one does not. Sharing this routine means refreshes and imports no longer keep two copies of the download-and-apply logic. The restore path still records SubscriptionRestored. I'll drop the extra SubscriptionControlsSynchronized record, which only says that SyncSubscriptionControls ran. The ZXing.QrCode.Internal using looks unneeded.

RefreshSavedSubscriptionAsync may become unused, and the enum declaration needs its member renamed. Both still need a look. Tests should pin down three things. Manual and Scheduled reasons pass the correct first argument. A second request while one runs returns the same task. A refresh does nothing while suspended or closing.